The bounding volume this class pushes to HPS is wrong in two ways. When points arrive one at a time, none of them widen the local extents, so a single-point batch has no effect on the bounds. And when the object's frame rotates the geometry, the world-space box is built only from the two transformed extreme corners, so it can be too small and clip parts of the geometry. The bounding volume should always enclose every queued point, including single points, under any frame transform.

Right now `Add` appends every batch to `_points` but only updates `_minExtent` and `_maxExtent` when `pts.Count > 1`. The doc comment even says a one-point batch does not change the extents. That looks like an off-by-one rather than a real design choice. If callers feed points singly, the extents never get seeded, and the seeding code's comment says the first point seeds both extents on the first batch. I'll change the guard to `pts.Count > 0` so that any non-empty batch counts, and an empty batch still skips the block. The comment needs rewording to match.

The second problem is in building the bounds. The code transforms only `_minExtent` and `_maxExtent` by `this.Frame` and then takes the per-axis min and max of those two results. Swapping per axis handles mirroring, but not rotation in general. A 45° turn about z moves the other corners of the local box outside the span of the two diagonal corners, so the box comes out too small. Transforming all eight corners is the simple and exact way to get the axis-aligned box of a transformed cuboid. I'll pick each corner's x, y and z from min or max using bits 0, 1 and 2 of an index from 0 to 7, and fold each one into `pMin` and `pMax`. Both start as null, and the first corner seeds them. The comment above the loop needs updating too.

Tests should add one point at a time and check that the extents match the min and max of all the points. They should also place a unit box under a 45° rotation about z and check that the pushed cuboid spans ±√2/2 in x and y. An identity frame should give the same result as before.